When the checked markets change, the model brings UKMarkets and activeEvents back in line with what the user has ticked. There is no matching set for today's events only. Code that needs to know which checked events start today has to work it out again from the market catalogues, or has nothing current to read. I want a today-only event set that is rebuilt each time the checked markets change and emptied when everything is cleared. That way it can never list a stale or unticked event. The unused using directives at the top of the file should also be cleaned out.

At present `UpdateCheckedMarkets` clears `activeEvents` and then walks `checkedMarketsDict`. For each market whose catalogue it resolves, it records the event ID once, even when several markets share the event. The clear-all routine empties `activeEvents` and `UKMarkets`. Nothing records which of those events fall on today's date. A consumer that wants only today's events has to repeat the catalogue lookups and the date comparison itself, or keep a copy that goes stale as markets are ticked and unticked.

I mean to keep `todaysEvents` in the same pass that fills `activeEvents`. It gets cleared right next to `activeEvents.Clear()` in both places, so both sets stay equally current. For a resolved market whose `ActualMarketStartTime.Date` equals `DateTime.UtcNow.Date`, I add the event ID. I use `Add` with no existence check, unlike the `TryGetValue`/`AddOrUpdate` pair used for `activeEvents`. That only works if `todaysEvents` is a set type that tolerates duplicates, so I need to confirm how it is declared. Building it here is cheaper than a separate pass over the catalogues, and the two sets cannot drift apart.

The comparison is in UTC on both sides, provided `ActualMarketStartTime` is stored as UTC. I need to check that, because a local-time value would put evening or early-morning events on the wrong day. The set only reflects "today" as of the last call. If the date rolls over with no change to the checked markets, the set keeps yesterday's events. Since I am editing the file anyway, I am also dropping the using directives it no longer needs, such as the WebView2, Telerik, HtmlAgilityPack and MathNet ones. A test should check that an event with a market starting today appears once, even when it has several markets. It should check that an event starting on another day does not appear, and that both update and clear-all empty the set.